Several MonoBehaviour scripts declare a local variable, give it a throwaway default such as null or default(float), and only assign the real value on the next line. The pattern is noisy and hides where each value comes from. The locals should be initialised where they are declared, with no change in behaviour.

In PoolRockLauncher, the firing branch declares `go` as null and then assigns the result of `poolEnemies.MakeEnemy(...)`. It declares `value` as default(float) and then sets it from `UnityEngine.Random.Range(0f, 3f)`. The coroutine does the same with `go` and `GameObject.Find("/Pool" + resourceName)`. None of the placeholder values is ever read before being overwritten, so each pair collapses into one declaration with its initializer. This is a pure readability cleanup. Nothing changes in the `value < 1` band checks, the SetZspeed/SetXspeed calls, or the one-frame `yield return null` before the Find. The explanatory comments need to stay directly above the lines they describe.

I'm applying the same fold to RandomNumber.GetRandomNumber and SetQuestCounter.Start, because they use the identical pattern. Other scripts with the same pattern probably deserve a quick look too. There is little to test. The existing behaviour should be observable unchanged: a launcher with a pool still spawns rocks every `fireRate`, and when the pool is missing the `if (go)` guard still leaves `poolEnemies` unset, so nothing spawns.